When a user unchecks an already-uploaded document in the new-request screen to replace it, the issue-date field, its label and the calendar icon all reappear, even for document types that never ask for a date. Only the upload control should return for those rows. The date controls should come back only where that row asks for an issue date.

The checkbox handler in Ctls_Requerimentos_RequerimentoNovo runs when a document's checkbox is unchecked. It finds the row's controls, sets the date label, file upload, txtDataEmissao and imgCalendar visible, clears the date, and hides the checkbox again. The date controls are shown unconditionally. Other tests now expect the date field to be absent for rows like "Documento de identificação", so unchecking such a row would bring up a field that should not exist there. The row already carries a hidden lblDatahidden label whose text says whether a date is asked. Reading it with Convert.ToBoolean and using that value for the label, text box and calendar keeps this handler consistent with the initial rendering. That is better than hard-coding document types in the handler.

Still to confirm: lblDatahidden always holds "True" or "False", otherwise Convert.ToBoolean throws. I also need to check that the upload handler's date validation is skipped for rows without a date. A test should uncheck a no-date row and assert that txtDataEmissao stays absent, while a dated row still shows it.